The sound settings load and save code in SoundManager is more verbose than it needs to be. It uses redundant ternaries to turn ints into bools and temporary variables to turn bools back into ints. Tidy it so it is easier to read, keeping the stored values and behaviour exactly the same.

Right now `Load` reads the keys "SOUND_DATA_m" and "SOUND_DATA_s" from PlayerPrefs. It compares each to 1 and then wraps the result in `? true : false`, which adds nothing because the comparison is already a bool. `save` builds `_musicOn` and `_soundOn` as 0/1 ints in locals, then writes them out. The locals are used only once, so they only add noise. I plan to assign the comparison directly in `Load` and inline the `? 1 : 0` conversion into the `SetInt` calls.

This is purely a cleanup, so I am taking care that nothing changes in meaning. The key names stay identical. Any stored value other than 1, including the 0 default for a missing key, still reads as false. The follow-on call to `PersistenceManager.GetInstance().Save()` is untouched. A quick check is enough: save with each on/off combination of music and sound, reload, and confirm both flags round-trip and the ints stored are still 1 and 0.